The Google Drive models cover parts of the drive's about resource, such as the user picture, but nothing can hold the whole response. Without that, the client cannot read who is signed in or how much storage is total and used. Provide a type the full about response can be read into.

The Modes namespace already defines pieces of the about resource: AboutUserPicture is there, and the client will also need AboutUser, AboutImportFormats, AboutRoleInfo, AboutFeatures and AboutMaxUploadSizes, which probably sit in the same file. No top-level type ties them together, so the client has nothing to deserialize the about call into. That call matters because it returns the account name and quota, and it also shows whether the access token has expired and needs a refresh. I'll add AboutMode with the user, quotaBytesTotal and quotaBytesUsed, plus lists for the import formats, role info, features and max upload sizes.

Property names stay lowercase so they match the JSON keys directly, the same convention the existing classes use. The quota values are byte counts and can be large, so I'll use long rather than int. A test should deserialize a sample about response and check the user and both quota fields.